PCRequestHandshakeA cannot be set up the way the S handshake is, from a configured Device.Group on a connected server. Because of that, groups typed as PCRequestHandshakeA in the settings are not run by the service at all. They should run: a console line with the group name triggers the handshake and reports completion. When input ends, Start and Request must be left False on the PLC before the program exits.

PCRequestHandshakeS already builds its OPC group and items from a Device.Group and subscribes to the group events. The service's switch on handshake type wires it to deviceActionComplete, the action table and the disposal list. PCRequestHandshakeA has no comparable constructor, so the switch has no case for it, and A-typed groups are probably ignored. I'll add a constructor that takes a server and a group and mirrors the S pattern: a Group wrapper with InitLoad, then event subscriptions and the Start/Request/Receive/Complete client handles looked up by item name. Then I add the matching case in the service. A's Dispose writes Start and Request False asynchronously, so returning right after Dispose could exit before the PLC sees it. I'll hook AsyncWriteComplete on the newest OPC group, fire when NumItems == 2, and wait on that with a 30-second cap. The wait must be bounded so a missing answer cannot hang the exit.

Tests need to cover three things. A full A cycle must report "0" and leave Belt.Start False. A group with fewer than four items must still answer "1" without throwing. End of input must leave Belt.Start and Belt.Request False after the process exits.